When the G71 roughing cycle runs without G71Au, it currently cuts into pockets (concave sections) of the contour on each pass, instead of treating the profile as monotonic. Plain G71 should rough each layer only up to the first point where it meets the contour. Pockets are left for the finishing pass, which keeps the allowance.

Inside the layer loop, findCuts(v, pStart, openFirst) returns pairs of entry and exit positions along the layer. The code then machines every pair, so a layer that passes through a groove gets extra segments inside it. That is correct for G71Au. For plain G71 the contour is supposed to be handled as monotonic. So I trim the result: keep only the first pair, and if the layer does not open on the start side (openFirst is False), drop all cuts.

An empty list then ends the layer loop with Exit Do. I need to check that the retract-and-return code after the loop still brings the tool back to D0/L0. That seems likely, but it still needs a look. I'd rather filter here than change findCuts, because G71Au still needs the full list.

A test should run a profile with a groove twice, with au False and au True. It should assert that no drawn point goes below the part plus allowance. It should also assert that only G71Au roughs inside the groove, and that the tool ends at its start point.